The PIT employee list can be narrowed only by year and by the "Tylko pracownicy z przychodem" checkbox. Users who keep named person sets (the user-defined employee lists stored per user) have no way to limit this list to one of those sets. They have to scroll through everyone to find the people they prepare PIT forms for. I want a way to pick one of my person sets in the filter area at the top of the list, so that the list shows only the employees in that set and refreshes as soon as the choice changes.

Today the list window has a filter group box holding the year spinner nud_rok and the chb_przychod checkbox. Both changes call filtr_Changed, which reloads the grid through dtg_lista_load. That method calls PlcPit.pPlcPitPracownik_lst with the year, the income flag, several zero arguments and the user id. One of those zeros sits in the slot for a person-set id. So the procedure probably already supports filtering by a set, and the form simply never passes one.

I plan to put a label, "Zbiór osób", and a SoftinCombo named cmb_lista_osob into groupBox2 next to the checkbox. The combo is a DropDownList, because the user has to pick an existing set and typing free text makes no sense. I will fill it in OnShown with App.ComboLoad, the same helper other combos use. That is better than writing my own query against PrcUsrLista in the form. I hook SelectedIndexChanged to filtr_Changed only after the load, and I do it in code rather than in the designer, so that filling the combo does not set off an extra reload before the first dtg_lista_load. In dtg_lista_load, the set argument becomes Convert.ToInt64(cmb_lista_osob.SelectedValue ?? 0L). With no selection the value stays 0, which keeps today's behaviour of "everyone".

Edge cases: SelectedValue may be null before the combo is bound or when the user has no sets, and the null-coalesce covers that. A selected set that holds none of the year's employees should just give an empty grid. The existing code that keeps selected rows across a refresh already copes with rows disappearing. Whether ComboLoad picks the right source for this combo (probably matched by the control name) and whether it adds an empty "all" row still needs a check in the other files.

A test should add two employees, put only one of them into a new set owned by PS_Usr.UsrId, and then open the window for a year. It should first assert that both appear. Then it selects that set in cmb_lista_osob, pumps messages, and asserts that only the member remains. That pins down both the wiring of the event and the value that reaches pPlcPitPracownik_lst.